When the client asks for its clan's info, the response tells us which clan war the clan is in (the war id), but nothing about that war's map. The clan war map view on the client therefore has no point data until some other request happens to fill it in. We want the clan info response to also carry the points of the clan war map. When the player's clan is in a war, the client should store those points for that war's map right away. This makes the map usable as soon as clan info arrives.

Today ClanInfoResponse has three fields. Field 1 is clan_info, a message. Field 2 is members, a repeated ClanMemberEntry. Field 3 is clan_war_id, an int32. Parsing handles tags 10, 18 and 24, and unknown tags fall through. WriteTo writes clanInfo_ when it is non-null, members_ when the list is non-empty, and clanWarId_ when it is non-zero. CalcSerializedSize and PrintTo follow the same three fields. So the clan war id reaches the client, but the map points never do. This is an omission in the message, not a fault in the client's handling.

The fix is a fourth field: a repeated ClanWarPoint named clan_war_points, field number 4. Its wire tag is 34, because (4 << 3) | 2 = 34 for length-delimited. I will model it on the members field, since that is already a repeated message here. That means a sco::ReadOnlyCollection backing field, set to pb::ReadOnlyCollectionsCache.Get in the private constructor. The parsing constructor reads it with ReadMessageArray under case 34 and gets a null check after the loop. The public constructor takes a new optional argument that defaults to null. I will add that argument last, so existing callers that pass positional arguments keep working. The class also needs a ClanWarPointsList accessor, a WriteMessageArray call guarded by Count > 0, a ComputeMessageSize call per element, and a PrintField entry. Reusing the members pattern keeps the generated file consistent. A different shape, such as a nested map message, would break with every other repeated field in the file.

Field number 4 does not clash with existing tags. An older server that never sends field 4 gives us an empty collection, never a null one, because of the post-loop fallback. An older client reading a newer response skips tag 34 as an unknown field. WriteTo omits an empty list, so the bytes for a clan with no war points match what is sent now.

On the client side, the clan war map needs somewhere to keep points. I'm adding a Points list and a SetPoints method on the map info class. SetPoints clears the list and wraps each ClanWarPoint in a ClanWarPointInfo that references the map. Clearing first means a repeated clan info refresh replaces the points rather than piling them up. The clan info handler only sets ClanWarId when the player belongs to the clan. In that same branch, when ClanWarId is non-zero, it calls ClanWarMaps.GetOrCreate(ClanWarId).SetPoints(ClanWarPointsList). When the clan is in no war, the id is 0 and we leave the maps alone. When the clan is in a war but the server sends no points, the map ends up with an empty point list. That is probably acceptable, but it still needs a look at how the map view copes with an empty list.

The server has to fill the new field as well. That code is outside this class and needs checking, along with the .proto definition so that the generated code and the schema stay in step. ClanWarPointInfo must have a constructor that takes a ClanWarPoint and the map. I should confirm that it does.

A test should round-trip a ClanInfoResponse holding two points through WriteTo and the parsing constructor. It should check that the points come back in order, and that SerializedSize equals the number of bytes actually written. A second case should parse a buffer with no field 4 and assert that ClanWarPointsList is non-null and empty. On the client, a test should feed clan info twice with different point sets and check that the map holds only the second set.